The Rose export code for reference axes, and its sibling exporters for planes and circles, is cluttered with redundant casts. It casts to System.Object before getExportObject, to Container before start(), and to InputIterator or Enumeration on the iterator. These make the dependent-export loops hard to read. I want the casts gone, with export behaviour unchanged.

Today the axis exporter writes the origin and direction through getExportObject, each first cast to global::System.Object. It then walks refAxis.getDependents() with an iterator taken from ((Container) dependents).start(). It checks atEnd through an InputIterator cast and pulls each element through an Enumeration cast plus an Object cast before casting to OwnedAxisHolderXYZ. None of these intermediate casts seems to pick a different overload or conversion. Sequence probably already exposes start(), and ForwardIterator probably already exposes atEnd and nextElement. So I plan to call the members directly and keep only the single meaningful cast to OwnedAxisHolderXYZ. I'll check that each direct call still compiles against the jgl interfaces.

Behaviour has to stay identical. Dependents whose owner is null are still dropped, and each remaining one is still wrapped in a ReferenceDependentXYZ. The same cleanup applies to the plane and circle exporters and the mate operation code, so I'll do them together for consistency. A round-trip export test on an axis with mixed null and non-null owners should pin down the unchanged output.